Clicking a module in the tree does not make it the active module, so the tabs keep showing and editing the previous one. The instrument-number combo should show the selected module's own number. Choosing a new number there should be saved on that module. The combo's number range should follow the protocol: 0 to 94 when the protocol is 0, otherwise 1 to 95. Showing a module's number must not count as the user changing it. The ten-key pad used to edit system items should take plain decimal input, not signed values.

Today `SelectedItem` only sets `ModuleSelected` and then walks `Modules`. Nothing pushes the module's `InstrumentNum` into `SystemTab.InstrumentNo`, so the combo stays on whatever it held before. The view model also has no list of instrument numbers of its own. The view fills the combo itself, and nothing refills it when the protocol changes. I plan to keep an `ObservableCollection<ushort>` in the view model plus a flag for the protocol-0 case. A command will clear the collection and refill it from 0 to 94 or from 1 to 95, so refilling never duplicates entries. The command's bool argument changes nothing, and I will say so in its comment.

The risk is feedback. Setting `SystemTab.InstrumentNo` moves the combo, and the view's selection handler treats a combo change as a user request: it refills and raises the change-instrument request. So I raise a quiet flag around the assignment in `SelectedItem` and clear it straight after. The view's handler still needs a look to make sure it actually checks that flag. That handler must also write the chosen number back to `ModuleSelected.InstrumentNum`, and the tree's `SelectedItemChanged` must call `SelectedItemCommand`, only when the new value is not null. The `as` cast in `SelectedItem` can still give null for a non-module node, so that path needs checking.

The system-item ten-key currently opens with `EDispMode.Sign`. The values it edits are probably unsigned, so I switch it to `EDispMode.DEC`. Tests should cover two things. The list bounds are exactly 0 and 94 with the flag set and 1 and 95 without it, with no duplicates after repeated refills. Selecting a module sets `SystemTab.InstrumentNo` to its number, leaves the quiet flag false afterwards, and does not raise a change request.